On the admin page that moves news, products, links, advertisements and downloads between sorts, a non-founder administrator can submit ids of items that do not belong to the sort they are working in, and those items get moved. Moving should only go ahead when every submitted item belongs to the current sort. Otherwise the admin should see a "no permission" alert and nothing should change, matching the other admin pages.

Right now the move handler switches on sorttype and, for cases 1, 2, 4, 6 and 9, passes the posted ids and targetsortid straight to NewsFactory.MoveNews, Products.MoveProduct, Linkss.MoveLinks, Advss.MoveAdvs or DownLoads.MoveDownload. It then redirects back to the manage page for sortid. Nothing ties the ids to sortid, so an admin restricted to some sorts can move items from any sort. The shared base page is gaining a CheckInfoSort(tablename, ids, sortid) helper. Founders always pass it, everyone else is checked through IsInfoInSort, and on failure it raises the permission alert and returns false. The delete and copy pages are switching to it as well.

I put the check inside each case rather than once before the switch, because the table name ("news", "products", "links", "advertisements", "downloads") depends on sorttype, and other sorttype values have no table to check. On failure I return early, so neither the move, the cache removal for links and ads, nor the redirect happens. IsInfoInSort still needs a look to confirm that it requires every id in the list to match and not just one. A test should cover three cases. A non-founder posting one foreign id among valid ones gets the alert and nothing moves. A non-founder posting only ids from the current sort still moves them. A founder can move anything.